The test for an all-instances mole on a generic type only detours a string-returning getter, so it never checks that a detour on a member typed by the type argument stays with that closed type. I want the test to cover a T-typed property setter on QueueError<T>, confirming the detour applies only to QueueError<SampleMessage> and is gone once cleared.

Right now AllInstancesMoleOfAGenericTypeKeepsToItsTypeArgument sets MQueueError<SampleMessage>.AllInstances.IdGet and checks that QueueError<SampleMessage> instances return the moled string while a QueueError<OtherMessage> keeps its own Id. Id is a plain string, though, so the delegate signature never involves SampleMessage. A mix-up between closed generic instantiations in member signatures could slip through. I'll detour the QueueMessage setter instead; its mole, QueueMessageSetT, takes the instance and a SampleMessage. The setter then captures the value into a local, and the property on that instance stays null because the real setter never runs.

The test should check four things. The captured value must be the exact object assigned. The moled instance must still read null. A QueueError<OtherMessage> must store and return its own message normally while the mole is active. After the finally block clears the mole, assigning the captured message to the sample instance must be stored for real. I use Assert.Same so the check is on object identity, not equality. The finally block must reset the same setter mole it sets, so other tests are not left with a detour in place.